In the LINQ-to-SQL translator, AND/OR and =/<> build their SQL by hand. The ordering comparisons (<, <= and the rest) go through a shared comparison path instead. Any operand handling in that shared path is missing for equality and logical operators, so the same operand can translate differently depending on the operator. All binary operators should produce consistent SQL.

In Translate, the AndAlso/OrElse case casts the node to a BinaryExpression. It then joins Translate(Left) and Translate(Right) with " AND " or " OR " and wraps the result in parentheses. Equal/NotEqual first checks IsNull on either side and emits IS NULL or IS NOT NULL. Otherwise it joins the translated sides with " = " or " <> ". LessThan, LessThanOrEqual and probably the other orderings instead call Compare(binary, operator). Whatever Compare does beyond simple concatenation therefore never reaches the equality and logical operators. I still need to read Compare to confirm exactly what it adds, possibly operand-specific handling. Either way, two code paths for the same shape of expression will drift apart.

I plan to send these cases through Compare as well. For AND/OR I keep the surrounding parentheses so precedence is preserved. For =/<> the IsNull check stays in front, so comparisons against null still become IS NULL or IS NOT NULL. Compare then handles only the non-null case. Tests should cover each of the following and confirm the output matches what the ordering operators produce:
- nested AND/OR with correct parenthesisation
- == null and != null
- equality between a member and a constant